Launching the game from a folder that has no config.ini makes the splash screen's config loader fail instead of carrying on. The resolution it reads from config.ini is also wrong: width and height never take the file's first values. Startup should tolerate a missing or short file and apply the width and height correctly.

Today `RW_Config.Start` opens "config.ini", a path relative to the working directory, whenever `loadConfig` is set. It never checks that the file exists, so a missing file throws during startup. The loop has further faults. It runs `i` from 1 to `entryLength` inclusive, so `i==0` never occurs and the width is never set. It parses the whole `text` line instead of the first entry. Each pass resets the other field to 0. A short file hands back a null line, and the reader is never closed. I'll add a `File.Exists` guard in front of the read rather than wrapping everything in a try/catch. A missing file is a normal case, not an error.

I'll also make the index zero-based, stop at a null line, parse `entries[0]`, keep the field not being set on each pass, and close the reader. `loadConfig` must still be cleared even when no file is found. In the test I'll switch the working directory to a fresh empty temp folder, start "SplashScreen", run one frame, and restore and delete the folder in a finally block. It then asserts that `loadConfig` is false and that `Engine.errors` is empty. I still need to check that `Fresh.Start` resets the static flag; otherwise that assertion proves nothing.